The face data type reuses unrelated field names: Height holds the face's lowest Z, Rotation its highest, and so on. This makes every caller hard to read and easy to get wrong. The fields should say what they hold, with behaviour unchanged.

In the column loop, each planar face from GeometryUtils.GetPlanarFaceData is sampled at its mid height, just past the plaster thickness kalinlik. That mid height is written as (yuz.Height + yuz.Rotation) / 2.0. It is correct only because the face builder stores the face's min and max Z in Height and Rotation. A reader cannot tell that from the names, and the mapping lives only in a comment at the construction site.

I am renaming BoundingBox's fields to Normal, Origin, Axis, MinAlong, MaxAlong, MinZ and MaxZ, and updating the builder, ComputeFacePoint, RoomSampling, CreateWall and the dimensioning loop to match. Once the old fields are gone, this call has to become (yuz.MinZ + yuz.MaxZ) / 2.0 or it will not compile. The value is identical, so the sampled intervals and the MinStep filter stay as they are. A test should check that the same column faces give the same intervals before and after the rename. Any other code that still reads the old field names needs a look.